In the incremental sync code, some local names no longer say what they hold, which makes the deletion and rename logic harder to follow. The dictionary of live master data is named as if it held names, but it is filled from each master's GUID fetch and used for deletion by GUID. The tuple parts in the rename cascade loop are also vaguely named. I want these names to describe their contents so readers are not misled. Behaviour must not change.

In the staging step, the dictionary `liveNames` is filled per master table with the result of `FetchAsync` on `TallyTables.MasterGuids(t)`. That is the full GUID list, and the comment next to it says so. Later, under the same `mastersChanged || fullDeleteCheck` condition, it is passed to `DeleteMissingMastersAsync`. So the name is wrong. Someone reading the delete pass could think deletion matches on names, which matters because the file also has a rename-by-name path. I will rename it to `liveGuids` at its declaration, where it is filled, in the comment above the delete loop, and where it is passed to the delete call.

In the rename cascade, each item from `cascades` is unpacked as `(child, column, addressed)` and handed to `Sql.RenameUpdate`, and the command gets a `@CompanyId` parameter. `addressed` says little. My reading is that the flag says whether the target table has a company id column, so `hasCompanyId` fits. I should check how `RenameUpdate` uses that argument to confirm this before I commit to the name. `child` becomes `table`, which is plainer. These are positional deconstruction names, so the tuple type and the call stay the same, as long as the argument order is kept.

I am not touching any types or behaviour, so no other file should need edits. I still need to search this file for any other `liveNames` use that would stop compiling. No new test is needed. The existing sync tests for master deletion and rename cascades should pass unchanged, and a build is enough to prove nothing was missed.